When the gradient selector panel in the OLAP grid conditional-format options is double-clicked, the gradient editor opens. If I cancel or close that editor, the edited gradient is still saved. Cancelling should leave the existing selector gradient untouched.

Right now pnSelector_MouseDoubleClick builds a TGradientColorEditor from Options.OLAPGridSettings.ConditionalFormat.Selector and calls ShowDialog. It ignores the return value. Afterwards it always writes Editor.GradientColor() into both the settings Selector and pnSelector.Gradient. So any experimenting done in the dialog sticks even when the user cancels or closes the window. The fix is to check ShowDialog's result and apply the two assignments only when it equals DialogResult.OK. Closing the window probably returns Cancel, so it would be ignored the same way.

The call to base.pnSelector_MouseDoubleClick stays outside the condition, so it still runs whatever the dialog returns. A test should open the editor, change the gradient, cancel, and confirm that both the setting and the panel keep their old gradient. It should also confirm that the new gradient is applied after pressing OK.